When the EFD fiscal export fails partway through writing the file, the StreamWriter is left open until garbage collection. That keeps the output file locked and possibly half-flushed. The file should always be closed, including on error, so the user can retry or delete it.

Right now the EFD export opens `novofile` as an ASCII StreamWriter in the folder the user picked. It writes each line of `lista` and calls `Close()` only after the loop finishes. If `WriteLine`, or a buffer flush it triggers, throws, for example on a full disk or a removed drive, `Close()` never runs. The handle then stays open until the finalizer gets to it. Meanwhile the file is probably locked, and a retry to the same name can fail. Wrapping the writer in a `using` block gives dispose-on-exit for both the normal and the exception paths. A try/finally would do the same but reads worse. The ASCII encoding, the overwrite flag and the success message stay exactly as they are.

The same pattern appears in several other export routines, so I'm converting those too for consistency. One of them would still call `Close()` inside its using block, which is redundant but harmless. A test should force a write failure and then check that the file can be opened or deleted right away. It should also confirm that normal output is unchanged.